Scripted scene steps cannot reach a control inside the Nth of several same-named rows. A path like "…/TravelOption(Clone)#3/Offload" fails, because the "#N" form only works at the end of a path. Pointing also takes raw world coordinates only, not a world object by its path. Describing a world object also leaves out the effects playing there, such as particle systems and audio. Because of this, tests fall back to hand-written C# lookups and direct game calls instead of driving the game the way a player does. Scene commands should cover all three cases.

Today `Object` takes the last '#' and the last '/' in the path. It treats the text after '#' as an index only when that '#' comes after the last slash. So "PARENT/NAME#N" picks the Nth active child named NAME, counting from one. Anything after it, such as "#3/Offload", misses that branch. It goes to `GameObject.Find`, which knows nothing of '#' and returns null, so `Object` throws "nothing at …". That forces tests like the menu tutorial to keep helpers that walk `Viewport/Content` by hand to find a section or travel option. Then they click a child of it directly.

I'll find the first '/' after the '#' and call it `end`. I'll search for `slash` backwards from the '#' rather than from the end of the string. The index is the text between '#' and `end`, or up to the end of the string when no '/' follows. After choosing the Nth active child, any remaining path is resolved with `Transform.Find`, which walks nested child names. I keep the result as a `Transform` until the end, so the null check covers both a missing Nth child and a missing descendant under one message. If the text after '#' is not a number, or there is no parent segment (the condition needs `slash > 0`), it still falls back to `GameObject.Find`. Only the last '#' gets this treatment here, but the parent path goes back through `Object`, so an earlier '#' in it is read there as well. I could also recurse on the tail, but `Transform.Find` is simpler and enough for "row, then button".

`PointAt` currently splits its argument into floats and throws on anything else. I'll check whether the first space-separated token parses as a float. If it does, I keep the coordinate behaviour for inputs like "-20 0 20". If not, I treat the whole string as an object path. Taking only the first token means names with spaces, like "Tutshire Market", still resolve. The object is brought into view with `InView` before its position is projected through `Camera.main`, so the pointer lands on screen. One edge is a name whose first word is itself a number. It would be read as a coordinate and then fail to parse the rest. That seems unlikely for scene objects, but it is worth knowing.

In `Show`, world objects currently yield nothing unless they carry UI text or buttons. For roots without a `RectTransform`, I'll add a line for each transform that has a playing `ParticleSystem` or a playing `AudioSource`. The line reads "name:" followed by " particles" and/or " sound" plus the clip name when there is one. UI roots are skipped, so menu output does not change.

Tests should check several things. A "#N/CHILD" path reaches the right descendant, for example the Offload button on the third travel option. A path with a bad index or a missing child still throws. Plain "#N" behaves as before. Pointing at an object path and then right-clicking opens that object's action menu. `Show` on a building lists its playing effects. The menu test can then drop its `Section` helper and the direct `SetTask` calls in favour of scene commands.